When one auxiliary file downloads successfully, the clock, bias, ephemeris, GPS and GLONASS error flags are all cleared. A failure in one product type is then hidden by another type's success, so retries stop too early. Each flag should reflect only failures of its own type.

In the download-completed handler, a successful file is recorded in m_StationsDownloaded. Then ClkDwnError, BiasDwnError, EpheDwnError, GpsDwnError and GlonassDwnError are all set to false. These flags drive the retry loops across server priorities. If a clock file fails and an ephemeris file then succeeds, the clock failure is lost and no lower-priority server is tried for it. I will stop clearing the flags here. Clearing only the file's own flag would need the handler to know the file's type. Instead, each retry loop should reset its own flag before each pass, so only a failure in that pass sets it again. The sibling handler does this for the ephemeris loop. I still need to check that every loop in this file resets its flag the same way. Without that reset, a flag that is already true could keep the loop going beyond priority 100 when "ixgnss" is not "rd".

The comment in RemoveAllThread is now out of date. FTPclient no longer replaces its static queue in each parameterless construction. The first client builds the queue, later clients queue onto it, and the hostname constructors now chain to it. So stopping the clients stored by the last Downloading call stops every transfer, not only the last ones.

A test should check two things. First, a success of one type leaves another type's failure flag set. Second, RemoveAll also stops work that earlier clients queued.